When a client opens a session and connection, nothing checks that the agent then reports that session as active. A later request for the session list should get a reply naming the session's user. Without a check, a broken reply could go unnoticed.

The test opens a session for "client1" and checks that the session, the connection with Ended still at Started, and the "notepad" application with PID 42 are stored. It never asks the agent what it now considers active. I'll keep the same `agent` and add a request as message 18 carrying a Session item with ServerID 3 and MachineType 1. The test then expects message 19 back, with a Session element whose User value is "alice". I'm renaming the test to say the session is listed as active.

That reply passes through the helper that turns objects into elements. The helper currently serializes each item into an XDocument through its CreateWriter, and that path probably does not hold up when the reply is built. I'll switch it to serialize into a StringWriter and parse the text with XElement.Parse, still using the empty-namespace setting. The test should pin the reply number and the user value, so both the listing and the serialization are checked.